When a challenge notification is shown several times, pressing Accept once sends the accept request once for every earlier notification. The popup also gets hidden early by leftover timers from earlier notifications. Each notification should accept only its own challenger and stay visible for its full delay.

In SetData, the accepter branch uses EventDelegate.Add on acceptBtn.onClick, so every call stacks one more closure. Each closure captures its own tempUsername. After a few challenges, one click calls MyNetworkHandler.Instance.AcceptChallenge for every stored name, including stale challengers, and calls Hide repeatedly. The fix is EventDelegate.Set, which replaces the list so only the latest closure runs. I prefer that to removing handlers in Hide. The button is only shown in this branch, and clearing elsewhere would depend on Hide always running. The inviter branch leaves the listener in place, but it probably stays unreachable if the button is hidden somewhere else for that case, which I still need to check.

The same stacking happens with the hide timer. Each SetData starts a new DOTween sequence that calls Hide after TIME_DELAY. So an older timer can close a newer notification before its delay ends. I'll keep the sequence in a field and Kill it before creating the next one. A test should call SetData twice, then confirm that one click produces a single AcceptChallenge call for the second username, and that the popup stays visible until TIME_DELAY after the second call.